Printing a sales receipt after saving a customer payment, or a remittance cheque for a supplier payment, produces nothing. The document printer only looks up a company report file for royalty statements, customer and supplier statements and purchase orders. For receipts and cheques it finds no report, and it would not know which records to print anyway. Receipts should print on the receipt report set in the sales preferences, limited to the receipt being saved. Cheques should print on the cheque report set in the purchase preferences, limited to the cheques in hand. Sending to the printer from a payment screen's destination box should actually reach the printer.

Right now `ReportSource` returns any report set explicitly. Otherwise it picks a preferences table. Royalties use `OtherPrefers`, `StatementOfAccount` uses `Sales_Prefers`, and `CreditorStatement` or a purchase order uses `Purch_Prefers`. Every other document type gets null, which turns into an empty string. The column is `MultiTitleRoyDoc`, `POP_Doc`, or `STMT_Doc` for everything else. A `Receipt` or `RemittanceCheque` therefore has no report at all. `DocumentSelection` has the same gap. It filters statements on `Statements.ID`, purchase orders on `Purch_Ord_Header.Ord_Ref`, and royalties by number or batch, and returns "" for anything else. Even with a report file configured, a receipt or cheque would print every record in the table.

The fix is to extend both switches rather than add a separate printing path. Receipts join the `Sales_Prefers` branch and cheques join the `Purch_Prefers` branch. Because the column now depends on more than three cases, I'll pull it into its own variable. The order stays multi-title royalty first, then purchase order, then receipt (`ReceiptDoc`), then cheque (`Cheq_Doc`), then `STMT_Doc` as the fallback. That keeps the existing lookups unchanged, and the doc comment has to list the two new sources.

For selection, receipts filter `Sales_Trans.DOC_Ref` against the same `numbers` string the other types use, guarded by `numbers != ""`. Cheques are keyed by `CHQ_Header.Link_ID`, which is probably a text link rather than a number. So I'll build that list straight from `DocumentNumbers`, quoting each value, instead of reusing `numbers`. That needs its own guard that `DocumentNumbers` is non-null and non-empty. If there are no numbers, both new types fall through to the later checks. They aren't royalties, so they still end up with "", as they do today.

The destination enum also needs fixing. The payment screens cast the destination box's item index to `DocDestination`, with item 0 meaning the printer and item 1 meaning e-mail. `Print` is currently 3, which the box never produces, so choosing the printer never maps to `Print`. I'll make `Print` share 0 with `Direct`, and make `PDF` and `SDCARD` share 1 with `Email`. Code that compares against `Print` then matches what the box actually yields. Anything that switches on these values by number probably needs a look, because the duplicates collapse cases.

The tests should set a company's `Sales_Prefers` row with `PrintRecpt` on and `ReceiptDoc` pointing at a small report over `Sales_Trans`. They should set the payment's destination to `Print`, save the payment, and check that the local print server logs exactly one more page. The supplier side should do the same with a `Purch_Prefers` cheque report over `CHQ_Header`. These tests show that the right report is found and the job reaches the printer. They show less directly that the selection narrows to the single receipt or cheque.